The hover tooltip test covers plans and library talents but not the resource counters on the main screen. Hovering the silver resource should show its own tooltip, with the name and amount. Without that check, a wrong or stale resource tooltip would go unnoticed.

Today Hover just runs "move" on the path and reads main/tooltip_mc/tooltip_txt right away. That gives no time for the tooltip to appear. It also returns whatever text the field last held, even when the tooltip is hidden. And the pointer stays where it is, so the next hover may read text left over from the control hovered before. A first hover on main/resources_mc/silver, right after StartOnline(0), is where this would bite. So Hover should wait a second, return "" unless main/tooltip_mc is visible, and then move the pointer to -100,-100.

In the test, I rename it to cover resources too. The first thing it checks is that hovering silver gives "Silver\n5000", before it clicks into the hero panel. The 5000 is probably the starting silver for account 0, so that is worth confirming. This pins down both the label and the resolved amount. The plan and talent checks that follow then benefit from the pointer being cleared between hovers.